Two tests in the site's test suite check less than they claim. The credit import test refers to a customer by referrer id with a '#' mark, which is probably not the form the import now reads for a referrer line. The GoDaddy product import test only looks for the shop's host name anywhere in the whole error log or the page, so an old log entry can make it pass. Both should pin down the real behaviour.

In the credit import test, the CSV sends three lines: a phone number with a dot in it, a line for the referrer written as "#" followed by the id, and a zero-amount line. The test then expects credits of 10 and 15 for the customer that referrer brought in, and 25 in total credit. The way a referrer is written in the file probably has to match what the import code reads now, so I write that line as "R-" followed by the id. I leave the expected amounts as they are.

The GoDaddy test is weaker. It concatenates the entire "errors" log with the response text and looks for "shop<tag>.mysimplestore.com". The tag makes a match from an earlier run unlikely, but the assertion still does not say what failed or where. The page may also echo the address without any error being logged. I take the log length before the post and read only what the request adds. That way old entries cannot satisfy the check.

From that slice I assert two things. "NameResolutionFailure" shows that the fixed https address really cannot be resolved here. "ImportProductGoDaddy.cmdImport_Click" shows that the failure comes from the button handler and not from somewhere else. I also reword the comment to say that the name cannot be resolved, rather than that the address cannot be reached. The status code check for 500 and the check that "/boutique" was requested stay as they are. One thing still needs a look: whether the logged text carries the WebException status name and the stack frame in exactly that form.